In the keyword-tag code, two methods keep a local limit on how many tags they collect, and in both it is named `mTagCounr`. The misspelling of "count" makes the variable harder to read and search for. Other files in the project have similar misspelled local names. The tag limit should carry a correctly spelled name, and the methods should behave exactly as they do today.

Both methods, the one reading `/xml/alinks.config` and the one reading `/xml/qwords.config`, set a local limit of 5 named `mTagCounr`. They then loop over the thresholds in `moption` and over the pipe-separated tags. They break out of both the inner and outer loops once `mCount>=mTagCounr`. The only problem is the name, which looks like a typo of "count". It is local to each method, so the fix is to rename it to `mTagCount` in its declaration and in the two break checks of each method. That is three spots per method. Nothing outside these methods refers to it.

I could pull the 5 into a shared constant or field, since both methods duplicate it. That would go beyond a spelling fix, though, so I keep the scope to the rename and leave the logic alone. The value 5, the thresholds, the `>=` comparisons and the `FindKeyNum(mStr,tag)>k` test all stay as they are. I need to make sure no other local named `mTagCount` already exists in either method, because that would clash. I also need to catch every use, or the build fails. Behaviour cannot change, so the existing behaviour is what a test should pin down: at most five tags, and the order picked by frequency threshold.